Several scripts carry casts that add nothing: int-to-float conversions where one float operand is already enough, casts of `GameObject.Instantiate` results back to the type passed in, and int round-trips in the rotation flag checks. They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In `GetDeviceAspect`, `Screen.width` is cast to float before dividing by `Screen.height`. That already makes the division floating-point, so the second cast does nothing. The same holds for the UV offset division by `Columns` and `Rows`. The controllers cast `GameObject.Instantiate(x)` back to x's own type. Unity's generic overload already returns that type, so those casts can go with no change at runtime.

The rotation extensions need more care. `IsLandscape` and `IsPortrait` convert to int, OR the two members together, and test against zero. I would rather mask the enum directly with a combined member, since comparing an enum to the literal 0 compiles. The catch is that `DeviceRotation.Portrait` must cover both Portrait and PortraitUpsideDown, and `Landscape` must cover both landscape sides. If `Portrait` is only the single upright flag, `IsPortrait` would quietly stop matching upside-down. I still need to check the enum's flag values before relying on this. A test should run every `DeviceRotation` value through both methods and confirm the results match the old OR-based masks.